Every error report from the cash-register (caisse) screens is tagged with the company name followed by a literal 603. That number is meant to identify the application update the user is running. Because it is typed into each catch block, it never changes when a new build ships. Reports from current installs therefore look like they came from an old release, which makes triage harder. Error reports should carry the real current version. It should be defined in one place so that it stays correct after each release.

In this file, each catch block calls ClassErreur.Erreur with ex.ToString() and a context string built from Class_societe._nom_courant, a space, and the integer 603. Two blocks in the devis save paths also roll back bd.Trans and close bd.Cmd.Connection. One block returns false after logging. The same 603 literal appears in many other forms across the caisse, stocks.article and garage areas. A few of them use " v." instead of a space, or write 603.ToString(). So the value is copied into each site by hand, and a version bump would mean editing every catch block.

I want to replace the literal with a reference to a single program-level value, Program.maj, which the other forms will reference too. That gives one place to bump the version. Another option is to move the whole context string into a helper on ClassErreur or Class_societe. That would touch the same call sites and change the call shape, which I don't need right now. Keeping the concatenation as it is means the message format stays exactly the same apart from the number: same separator, same order. I also leave the rollback, connection-close and return false logic in the catch blocks alone.

Program.maj needs to exist and be reachable from namespace BraleZo.GestionCommerciale.caisse. That is probably a static member on Program, and I still need to check that Program resolves to the right class in each namespace. Some of the stocks.article files qualify ClassErreur and Class_societe with full namespaces, so name resolution there is worth a look. One form calls Program.maj.ToString(), so maj must not be null if it is a reference type. If it is an int or a const, string concatenation handles it either way. The value should equal whatever the release process actually stamps. Otherwise the problem just moves somewhere else.

For tests, I would trigger an exception in one of these handlers and assert that the string passed to ClassErreur.Erreur ends with the current Program.maj value rather than 603. I would also check that the rollback paths still roll back and close the connection after logging. A quick search of the whole project for any remaining "+ 603" concatenations would confirm that nothing was missed.